Saving or updating a result template misbehaves in a few ways. When the comment entries cannot be collected, the save still goes ahead with no comment data. After a save, the template dropdown does not stay on the template just saved, so the sample, analysis and comment grids show some other template. The list of names built from the template grid query reads the wrong value when that query's column layout changes. I want saves to stop cleanly when the comments are unusable, the saved template to stay selected, and the names to be read reliably.

In both save paths (the create one around the first block and the update one after it), the page fills `_resultTemplate` from `GetSampleTable`, `GetAnalysisTable` and `GetCommentTable`, then carries on to the unselected analyses, the selected comments and persistence. Nothing checks the comment table. If `GetCommentTable` returns null, probably because it has already flagged bad input to the user, the code still persists a template with no comment table. I'll check for null right after the call in both places and return. That leaves whatever message `GetCommentTable` sets on screen and skips the save. I still need to confirm that null is really how that method signals failure, and that returning early leaves no half-done state behind.

After a successful update, the code rebinds `TemplateNameDropDownList` and calls `FillTemplateNameDropDownList`. It then fills the three grids from `SelectedValue`. Rebinding resets the selection, so the grids load whichever entry ends up selected, not the template the user was editing. I'll set `SelectedValue` to `_resultTemplate.templateId.ToString()` before the fill calls. If that id is not among the dropdown's values, ASP.NET throws when it is set. So the templateId must be filled in by this point and must match the dropdown's value field, and I'll check both.

Further down, the template grid query result has LIMSMETHODID, SEQ1 and LIMSMETHODTESTID removed, and each row's name is then copied from column index 1. That index depends on which columns come back from the query and which ones get removed. It breaks silently if either changes. Reading the value by the "NAME" column is sturdier than fixing the index. Once it no longer matters where the name sits, I can stop dropping the two LIMS id columns, which may be wanted downstream. Only SEQ1 is still removed. I should check what else uses `dsTemplateGridView`, in case anything assumed those two columns were gone.

Tests should cover four things. A save where the comment table comes back null must persist nothing. After an update, the dropdown and all three grids must show the edited template. The name list must hold the NAME values. The query returning LIMSMETHODID and LIMSMETHODTESTID columns must not shift those name values.